The workspace factory class in the ESRI.ArcGIS.GISClient namespace implements IWorkspaceFactory but does not provide its read-only WorkspaceType property. Until it does, the class does not fully satisfy the interface, and callers working through IWorkspaceFactory cannot reach that member. This needs fixing so the class is complete.

This factory class already exposes its IWorkspaceFactory methods, such as OpenFromString, as public virtual extern members marked InternalCall with COM marshaling attributes. The interface's read-only WorkspaceType property, which returns esriWorkspaceType, is not implemented. The same gap has been filled in the factory classes in the Geodatabase and DataSourcesRaster namespaces, and in several row, object and dataset classes that lacked getters for IRow, IObject and IDataset.

I plan to add WorkspaceType as an explicit interface implementation with an extern InternalCall getter, matching how the sibling classes now fill the same hole. A public member is not needed because callers already reach it through the interface. Doing it this way also avoids clashing with any public member of the same name. The return type is an enum, so the getter needs no MarshalAs attribute. A test should confirm that the class builds and implements IWorkspaceFactory completely, and that reflection finds the getter as an explicit implementation with the InternalCall flag.